Two helper methods in SharedFunctions use local variable names that hide what they compute. CalculateDerate keeps its elevation factor in a variable called fOutput, and InterpolateRPMValues uses d1, d2 and nTipSpeed3, the last of which has nothing to do with tip speed. Anyone checking the derating or blending formulas against the comments has to decode the names first. The names should say what each value means. Behaviour and results must stay exactly the same.

CalculateDerate starts fOutput at 1.0 and lowers it by 4 percent per 500 m once fElevation exceeds 1000. It then multiplies that by fTemperatureCorrectionFactor. The temperature factor already has a descriptive name, so the generic fOutput reads as if it were the final result when it is only the elevation half. I'll rename it fElevationCorrectionFactor so it matches its partner, and keep the arithmetic untouched.

InterpolateRPMValues is worse. d2 is 1 − dRatio, the fraction of NrpmMax1 where blending starts. d1 is 2·dRatio, the fraction that gives the blend span. nTipSpeed3 is (Kaoct2 − Kaoct1) times how far Nrpm has moved past the start point, which is a scaled rise and not a tip speed. The names I'll use are dBlendStartFraction, dBlendSpanFraction and dScaledRise, which match the existing comment about blending toward Kaoct2 across a span of 2·dRatio·NrpmMax1. I considered inlining the expressions instead, but keeping named intermediates makes the formula easier to check against that comment. The divide-by-zero when dRatio or NrpmMax1 is zero is already documented in the comment, and this rename does not touch it.

Only locals change, so no signatures move and no callers need updating. Evaluation order and float and double types stay the same, so results should be bit-identical. A test should pin a few values. CalculateDerate at 2000 m with a temperature at or below the threshold should give 0.92. InterpolateRPMValues should return Kaoct1 at the blend start and Kaoct2 at (1 + dRatio)·NrpmMax1.